The animated tray icon misbehaves in two ways. After it has been disposed, its finalizer still runs Dispose again on the finalizer thread, touching the tray icon and the shared icon list. Animating with an empty icon list, or with only one icon, is not guarded. Disposal should be final, and animation should cope with zero or one icon.

Today `~TrayIconAnimate` calls Dispose even when Dispose has already run, for example through Logger.FreeTrayIcon. So the tray icon and `ourIconsList` are handled a second time, from the finalizer thread. I want Dispose to call GC.SuppressFinalize(this) at its start. That is the usual pattern, and a disposed flag is not needed for this. Calling it first means that even if Dispose throws partway, the finalizer does not retry it, which I accept. Dispose is virtual, so subclasses that override it probably need a look to make sure they still call the base.

In `_Animate`, the only early return is for a null list. An empty list falls through to the ping-pong step, which flips `myDirection` at the ends and then probably uses the new `myIconindex` to pick an icon. With one icon the step goes out of range at both ends, so the index is probably invalid. I will return early when `Count == 0`, and only step the index when `Count > 1`, so a single icon stays at index 0. The reset branch stays as it is. Tests should cover three things: a single icon keeps index 0 across several animate calls, an empty list does nothing, and a collect after Dispose runs no finalizer work.